Other parts of the mod need to run strokes through the game's paint RPC the same way this class already does. Today that route is open only inside this class, so each caller would have to find the method again by itself. One shared route is wanted, so all callers reach the RPC the same way.

This class keeps a private static MethodInfo, M_Fill, which it gets once through AccessTools.Method on QuadPainterGPU's "FillTheBlanks". The queue of Cmd entries uses it to send strokes over the game's own RPC. They are cut into short steps, and a few dozen go out per frame. The new code in other files needs the same handle. A second lookup there would repeat the reflection and could drift apart from this one. The smallest fix is to make M_Fill internal. The rest of the assembly can then share the same cached handle, and nothing leaves the mod. F_Prev, the Cmd struct and the queue can stay private, since only this class uses them.

One edge case is that AccessTools can return null if the method name does not resolve. Callers elsewhere should probably check for that, as this class is expected to. I still need to look at the new call sites to be sure their arguments match what the RPC expects. A test should show that outside callers invoke the same MethodInfo instance and that strokes still paint the same way.